The event request page's radio popup (pop_radiodiv) must show the four category blocks: workshop, award, internship and research. The controls for these blocks, and everything inside them, are already built together elsewhere in the page class, but the popup has no way to obtain each finished block while it assembles itself. Each block should appear inside the popup exactly once, with its children intact and its field filled in. The page class must also compile cleanly alongside the other parts that are changing with it, and UpdatePanel23 must keep rendering the same content it does now.

Today `__BuildControlpop_radiodiv` builds the popup container, and UpdatePanel23's ContentTemplate is wired to a template method named `__BuildControl__control6`. The four category blocks live in the fields `div_workshop`, `div_Award`, `div_intership` and `div_research`. Those fields, and all the controls under them, are created by `BuildControltree_requestmod_eventrequest()` in ELNOVIO/requestmod_eventrequest.aspx.cs. That routine builds the whole set in one pass. It has no entry point that builds a single block.

pop_radiodiv needs one builder per block that it can call in sequence. The obvious alternative is to write a full per-block construction here, the way the other `__BuildControl…` methods do. That would duplicate a large subtree. It would also create second instances that overwrite the fields the tree builder already set. I'd rather reuse the existing builder. Each small accessor checks whether its field is still null. If it is, it runs `BuildControltree_requestmod_eventrequest()`, then returns the field. Whichever block pop_radiodiv reaches first triggers the single tree build. The other three then find their fields already set and just hand them back. Each method gets the usual `DebuggerNonUserCode` attribute, like its neighbours.

There are edge cases I still need to check. If the tree builder fails to assign one of the four fields, that accessor returns null. The popup would then get a null child, so I need to confirm that all four assignments happen. The tree builder must also not be run a second time from some other path, or the blocks would be rebuilt and the fields replaced. I'll check where else it is called. A third risk is that it attaches the blocks to a parent of its own. Each control can have only one parent, so adding them to pop_radiodiv would move them. That needs a look too.

The rename is separate. The other parts of this partial class now define many more numbered template and control builders. A method called `__BuildControl__control6` probably collides with one defined there. I'm renaming this one to `__BuildControl__control6b`. The `BuildTemplateMethod` delegate on UpdatePanel23's ContentTemplate has to point at the new name in the same step, or the page won't compile. The method body stays as it is, so the panel's content is unchanged.

A test should render the page and confirm that pop_radiodiv contains all four blocks, each exactly once and with its expected children. It should confirm that the tree builder runs only once per page construction, whatever order the accessors are called in. It should check that all four fields are non-null afterwards. Finally, it should check that UpdatePanel23 still renders its template content and that control IDs on the page stay unique.